After a ticket purchase in the shop, the same post-purchase flow runs whatever the outcome: a popup is shown and the ticket shop view closes once it is dismissed, even when the player cancels. Success should show a confirmation and close the view only after it is dismissed. Failure should close the view immediately and show an error. Cancel should show nothing. Purchase analytics should also record which product was bought, whether it was featured, and whether the purchase succeeded.

Right now ShowResultPurchasePopup passes every BuyProductResult to navigator.OnPurchaseCompleted, along with ShopLocation.Events and a callback. That callback hides ticketShopView and calls onPurchaseSucceed only on SUCCESS. So a cancelled purchase still gets a popup and still closes the shop, and a failure makes the player dismiss a popup before the view goes away. I want to branch on the status here and use the navigator's separate outcomes. On SUCCESS, I call OnPurchaseSuccessful with a callback that hides the view and then calls onPurchaseSucceed, so both happen only after the confirmation is dismissed. On FAIL, I hide the view first and then call OnPurchaseError with the status text, so the error sits over whatever is underneath. Any other status, which is probably the cancel, falls through and does nothing, so the view stays open.

LogPurchaseResult also needs to pass more fields: the product's Id, Skin and IsFeatured, the shop location, a success flag, an empty string, and the analytics. The ShopPurchaseProduct signature has to change to match, and its other callers still need a look. Tests should check three things. On success, the view hides and the callback runs exactly once, and only after OK. On fail, the view hides at once and an error popup appears. On cancel, nothing is shown and the view stays visible.